The device plug-in's configuration forms carry a lot of explicit casts that add nothing. Objects fetched by programmatic name are cast to the type they already have, and plain integer configuration values are cast to decimal before they go into numeric up-down controls. This noise is repeated across the Logic, Dimmer, Digital Output and node forms and the main form, and it makes the code harder to read and review. I want these forms cleaned up so that reading configuration values and showing them behaves exactly as it does now, only written more plainly.

In the Logic tab constructor, the LonMark object comes from `device.Interface.LonMarkObjects.ItemByProgrammaticName("Logic[" + id + "]")` and is cast to `LcaLonMarkObject`. Further down, every message field of `cpMsgOn` and `cpMsgOff` is cast to `Decimal` before it is assigned to its NumericUpDown. That covers `MsgCode`, `ObjectSelector`, `MsgType`, the four `GetMsgGroup` slots and the eight `GetMsgData` slots for each message, so thirty casts that read the same way.

The object cast is redundant as long as `ItemByProgrammaticName` on the LonMark objects collection is already typed to return `LcaLonMarkObject`. I still need to confirm that against the interop types, because if it returns a base or `object` type the uncast assignment will not compile. The decimal casts depend on a C# rule. `NumericUpDown.Value` is a `decimal`, and C# converts every integral type to decimal implicitly and without loss. So if `MsgCode`, `ObjectSelector`, `MsgType`, `GetMsgGroup` and `GetMsgData` return integral types such as byte, ushort or int, the cast only adds clutter. I need to check each of those return types. A `float` or `double` has no implicit conversion to decimal, so any such member would still need its explicit conversion.

I am not wrapping these values in something like `Convert.ToDecimal`, and I am not keeping the casts for symmetry. Either choice keeps the noise for no gain. Taking the casts out means the compiler checks the real types, and it will flag any member that later changes to a type that doesn't fit. Runtime behaviour stays the same, because an implicit integral-to-decimal conversion gives exactly the value the explicit cast gave.

One edge case stays exactly as it is. A NumericUpDown throws when its `Value` is set outside its `Minimum`/`Maximum`, and removing a cast changes nothing there. If a device holds a message byte above a control's configured maximum, this load still fails the same way. The `init` flag is still cleared after the assignments, so the change handlers are not disturbed. The `ShowActionMessage` call here already passes `0`, and I leave it as it is.

The same cleanup belongs in the sibling forms so the plug-in reads consistently. The Dimmer, Digital Output and node-object forms cast their LonMark lookups the same way, and the node form goes further with a chain of casts through `LcaAppDevice`, `LcaInterface` and `LcaLonMarkObjects`. The Dimmer form casts its message groups, scene numbers and lux values to decimal. The main form casts `Parent` chains, the `SCPTVersion` argument and `m_LcaSystem.LastError`. While I am in those files I also replace the bare scene loop bound of 8 with each scene class's named count, replace the language `case 0`/`case 1` labels with named culture values, and switch the Dimmer's message-level argument to `0` to match the other forms. I need to check that those named values are already there.

The first test is that the solution builds with no cast left that the compiler rejects. That proves every affected member really is integral and every lookup really is typed. After that, I open the Logic tab for a known device and compare each message-on and message-off field, group slots and data slots included, with what the device holds. I do the same spot check on the Dimmer and Digital Output scene and lux tabs, and confirm that the save-error dialog still shows the LNS error description.